Several places in the configuration tool's user-side classes write boolean logic and return values more verbosely than they need to. Examples are ternaries that yield true or false, explicit comparisons against true or false, and return values wrapped in redundant parentheses. This is noise that slows reading and review. The code should be tidied to its idiomatic form without changing any behaviour, messages or returned strings.

In this file, the update path sets srcItem.upd from isItem through a conditional that returns false when isItem is true and true otherwise. That is just the negation of isItem, so I write it as !isItem. The status getters build a string and return it wrapped in parentheses, either the early-return case that appends "Подключено блоков/датчиков: 0" or "Подключено датчиков: 0" when item is null, or the final str after _itemStatus is assigned. The mode-name getter does the same with its switch result. The parentheses do nothing, so I drop them. The concatenation and the $ prefix on those literals stay as they are. The prefix is harmless and removing it would only widen the edit.

The same cleanup belongs in the sibling classes too. It covers the "== 0 ? true : false" and "<= (period*120) ? true : false" ternaries, the "_done == true" and "_abort == true" checks, the log filter's "Contains(...) == false", and Update's isUpdated ternary. None of these touch semantics. A negation of a bool and an unwrapped return are exact equivalents, even for the null item path, which still returns before iterating. Any existing tests should pass unchanged. If I add one, it should pin upd being true for a new boardId/unixTime pair and false for a repeat, plus the exact null-item status strings.